When a user adds a captioned picture while the phone cannot reach the backend, the app gives no clear feedback. The network failure either escapes handling or fails silently. The user should see an alert saying "An error occurred while adding a picture, please try again". They should be able to dismiss it and then retry and succeed once the connection is back. Losing a picture with no explanation is confusing.

The API call wrapper catches only FlurlHttpException. A connection refused or a timeout probably surfaces as HttpRequestException or TaskCanceledException, and those are not handled there. The picture-adding flow catches a general Exception and logs it, but it shows nothing to the user. So I widen the wrapper's catch to those two transport exceptions. It logs them and falls through to its existing false return, so callers see an ordinary failure rather than a crash. In the add-note path, I show a DisplayAlert after logging, using the "An error occurred while adding a picture, please try again" text and an "Ok" button. I catch only those two types rather than everything, so that programming errors still show up. Separately, the image URI getters call First() after a null check. I switch them to FirstOrDefault() so an empty image collection no longer throws; what ImageUri does with the resulting null default still needs a look.

The test needs a reliably unreachable backend. I bind a TcpListener on loopback port 0, read the assigned port and stop the listener. I point Api.Configure at that port, tap add, and restore the live settings in a finally block. The test asserts the alert text on PendingAlert and answers "Ok". It then retypes the caption and taps again, which pins that a retry after the failure works.